The transforms class for the RoboCup2009GUI service keeps eight static cached request instances whose names give no hint of what they hold: `_cachedInstance`, `_cachedInstance0` through `_cachedInstance6`. Each transform method returns one of them, and nothing but the declared type tells you which one. The numbering doesn't follow the order of the declarations, so it is easy to return the wrong object when this code is edited. The fields should be named after the request type they cache, with proxy and non-proxy variants kept apart. Behavior must stay exactly the same.

The `Transforms` class has eight private static fields. Each holds one preconstructed instance of an empty request type, either the proxy or the service-side variant of `DisconnectCMDRequest`, `GetPosesCMDRequest`, `ConnectedMSGRequest` and `InitializedMSGRequest`. The transform methods for these types ignore `transformFrom` and return the matching cached object. The names are `_cachedInstance` and `_cachedInstance0` to `_cachedInstance6`, and the numbers are odd. `_cachedInstance0` is declared first and holds the proxy `DisconnectCMDRequest`, while the unnumbered `_cachedInstance` comes second and holds the service-side one. After that, the even numbers are proxies and the odd numbers are service types. So reading `return _cachedInstance3;` means scrolling back to the declarations to check that it really is the service-side `ConnectedMSGRequest`. That is the kind of lookup where a swap between two numbers goes unnoticed.

The cause is simply naming, not logic. Each field's type already fixes what it means, so the name should carry the same information. I will use `_cached` plus the type name for service-side types, and `_cachedProxy` plus the type name for the proxy variants. That gives `_cachedDisconnectCMDRequest` and `_cachedProxyDisconnectCMDRequest`, and so on for the other three pairs. With these names a wrong return stands out: a method whose name ends in `_TO_..._Proxy_GetPosesCMDRequest` should visibly return a `_cachedProxy...` field.

There is a more intrusive option: drop the fields and return a fresh `new` instance from each transform. That would avoid sharing one mutable object across calls. But it changes behavior and allocation patterns, and I can't fully check that here. Whether these request types have any state that sharing could affect still needs a look at their definitions. I'm keeping this change to a rename so the returned objects are identical. I'm also not touching the declaration order or the field initializers. The `static Transforms()` constructor stays as it is.

The mapping has to be carried over exactly. The current assignments are: `_cachedInstance` returned by Proxy→service Disconnect, `_cachedInstance0` by service→Proxy Disconnect, `_cachedInstance1` and `_cachedInstance2` for GetPoses, `_cachedInstance3` and `_cachedInstance4` for Connected, and `_cachedInstance5` and `_cachedInstance6` for Initialized. In each pair the first is the service-side result and the second the proxy result. I'll check each return against its method name after renaming. Although the types are distinct, a mismatch would still compile, because the return type is `object`. So the compiler won't catch a swapped pair, and I have to check it by hand.

The fields are private, so no other file can reference them. Other transforms in the class, like `InitCMDRequest`, `StartPosesMSGRequest` and `ImageMSGRequest`, seem to follow a different pattern and don't use these fields. They probably stay as they are, but I'll search the file for any leftover `_cachedInstance` reference so the build stays clean.

A test for this should call each of the eight transform methods and assert that the result has the expected target type: proxy type for `_TO_..._Proxy_...` methods and service type otherwise. It should also assert that two calls return the same reference, which pins down the caching behavior the rename must keep. That catches any swapped field and any accidental switch to allocation per call.